The Android renderers are harder to read than they need to be. API-level checks cast SdkInt to an int and compare it with a bare 21, and the date picker renderer casts its element back to DatePicker each time it reads TextColor. We want the renderers cleaned up so version checks say which Android release they mean and colour reads use the element directly. Behaviour on every API level and enabled state must stay exactly the same.

Right now the date picker renderer decides whether to set the holo_textfield background by casting Build.VERSION.SdkInt to an int and checking it is below 21. When it applies text colours and hint colour filters, it casts _element to DatePicker before reading TextColor. That happens in the enabled branch, in the disabled branch that falls back to the text colour, and in both places where the background colour filter falls back to TextColor. The cast probably adds nothing, because _element already exposes HintColor and, I expect, TextColor as well. I still need to check that its declared type inherits from DatePicker or defines TextColor, so that dropping the cast keeps reading the same property.

I'll compare against BuildVersionCodes.Lollipop, which is API 21, instead of the bare number. The enum comparison keeps the same boundary: below Lollipop for the background, and at or above Lollipop in the other renderers. I'm keeping the comparison operators exactly as they are so no API level moves to the other side of a check. I'm not rewriting these checks into a shared helper. A one-line enum comparison is already clear, and a helper would spread a cosmetic cleanup across more code.

The same cleanup belongs in the sibling renderers: the list view tap handler's Soft-background check and the checkbox drawable lookup. A few locals there are also misnamed. The hint colour value and the renderer found while walking up parent views should be named for what they hold. A test should confirm that the text colour, alpha and colour filter come out the same with the element enabled and disabled, and on both sides of API 21.